The forms create a new database object for every task and never close it, so each one holds its own open connection. After about a hundred tasks the connection pool runs out and the application stops working. It should keep running however many tasks are performed.

Today each dbase constructor opens its own SqlConnection and nothing closes it, so the pool fills up. Adding a close call to every form would touch many call sites. Instead, the constructor will keep one static open connection and hand it to each instance, reopening it only when it is missing or not open. The test helpers Sql, Scalar and the table filler currently dispose cmd.Connection after every call. Command probably takes its connection from a dbase, so that dispose would close the shared connection. Any dbase still holding it would then be left with a closed conn, since the next constructor opens a new connection rather than reopening that one.

So the helpers should dispose only the command and leave the connection open. The test should build well over a hundred dbase objects, say 150, and check that "select 1" returns a single row every time.